The product is being renamed from VelviLio to SivitCare, but the validators and services still live in Lanronix.VelviLio namespaces and still depend on VelviLioContext and VelviLioRes. All code should use the SivitCare naming so the codebase matches the product name and builds consistently across projects.

EpicrisisFilterValidator sits in Lanronix.VelviLio.Api.Model.FluentValidator. It imports the request DTOs, the Ef project and its entities from VelviLio namespaces. Its constructor takes a VelviLioContext and an IStringLocalizer<VelviLioRes> and passes them to RaldezaBaseValidator. The other validators and services such as FavoriteSvc and CareLevelSvc follow the same pattern. The rename has to move all of them together. If any file still points at a VelviLio namespace or type while the Ef project and resources now use SivitCare, the build breaks.

So in this file I change the namespace, the three Lanronix usings and the two constructor parameter types. The validation rules stay the same, starting with the PatientId NotNull rule. The base class RaldezaBaseValidator keeps its name, because it has no VelviLio prefix. Other things probably still need a look: the renamed context and resource classes, project and assembly names, DI registration, and any resource file that keys on VelviLioRes. A clean build is the main test, plus a check that localized validator messages still resolve under SivitCareRes.